Rotating and moving selected vertices with the transform tools doesn't work properly. A rotate swipe barely turns the selection at all, and how much it turns depends on the frame rate. With several vertices selected, they don't even turn by the same amount. Moving vertices on an object that is rotated or scaled sends them off in the wrong direction, and mirrored vertices go wrong too. A swipe should turn the selection at a steady, visible rate, about a quarter turn per second. Every selected vertex should get the same turn, and moves should follow the pointer whatever the object's transform.

During a touch move, each enabled axis of rotationVector changes by 0.5f times Time.deltaTime cubed. The existing comment works this out: at 60 fps that is roughly 2.3e-6 degrees per frame. The rotation is effectively invisible. It also shrinks faster than linearly as the frame rate rises, so the step isn't just small but frame-rate dependent in the wrong way. I'll make it linear in time at 90 degrees per second, so a held swipe turns a quarter turn per second, and keep the sign set by touch.deltaPosition.y.

The way the rotation is applied has a second problem. For each selected vertex, the code calls handle.transform.Rotate(rotationVector) and then writes handle.transform.rotation * tempvert into the vertex. Rotate adds to the handle's existing orientation. So the handle keeps winding up across vertices within one frame, and across frames too. The first selected vertex gets one step, the next gets two, and so on. Raising the step to 90 degrees per second would make that drift obvious. Instead I'll set the handle's rotation outright to Quaternion.Euler(rotationVector), so every vertex in a pass gets the same rotation. Rotation stays about the local origin, not the selection centre. That's a separate limitation I'm leaving alone here, and the comment will say so plainly. I still need to check how rotationVector is reset between frames. The new comment calls it this frame's rotation, and that only holds if it doesn't carry over.

For moving, moveresults is endpos1 minus startpos1, a world-space delta, but it is added straight to mesh vertices in local space. If the plane is rotated, the vertices move along the wrong axes. If it's scaled, they move by the wrong amount. I'll convert the delta with plane.transform.worldToLocalMatrix.MultiplyVector. MultiplyVector drops translation, which is right for a delta. The matrix includes scale, so the step comes out in local units and the vertex follows the pointer. I could call InverseTransformPoint on both endpoints and subtract. But the two calls in the mirrored branch and the main branch would then have to stay in sync. One direction conversion is simpler and makes the intent clear.

The same moveresults also drives the UV shift, which adds (x + z) divided by the texture width to U and does the same with the texture height for V. That now uses the local move, so I'll reword the comment about a world-space move. The mirrored branch recomputes moveresults and negates X. That negation only makes sense in the plane's own axes, so it has to use the same local conversion, or mirrored vertices go wrong the moment the object is rotated. The mainTexture-must-be-Texture2D caveat stays as it is.

There's a parallel copy of this logic in another script, using vecMove2, handle.transform.Rotate and the same moveresults calculation. It gets the identical treatment: 90 times deltaTime, local-space moveresults, and an assigned rotation instead of an accumulated one. That way the two paths don't behave differently. Other callers of handle.transform may rely on its accumulated rotation, and that still needs checking.

A test should pin down a few things. A short vertical swipe with rotate and one axis toggled should produce a clearly visible turn, roughly proportional to how long the swipe lasts. Two selected vertices at mirrored positions should end up with matching rotations. On a plane rotated 90 degrees about Y, or scaled by two, dragging a selected vertex should move it along the pointer's direction by the pointer's world distance. With symmetry on, the mirrored vertex should move the same distance with its local X reversed.